Printing a version-3 template today comes out with the template's raw text instead of the order data. Fields such as "${receiver.name}" or "${pay,jcloudEnums,payType}" are never replaced, item scripts never set the content, and table rows meant to list goods appear once with the field text still in them. Templates should be filled from the print data: known fields take their converted values, and unknown ones such as "${PageCount}" stay for later paging. Item scripts should give the content, and table rows naming a data list should repeat once per entry. Without this, labels and waybills print unusable.

Right now MergeTemplateAndData only declares a small dictionary of field names and returns. The items array it receives by reference reaches the printer unchanged. The conversions already live elsewhere. GetValue reads a path, with its comma-separated conversions, from a token. GetScriptData runs an item script against the data. ProcessJtableScript runs the cell scripts of a table's rows. Nothing connects them to the template, so the fix is to walk the items and apply them.

For plain fields I will search every string value in an item for "${...}" and ask GetValue for the path. I only replace the field when a value comes back. That matters because "${PageCount}" and "${CurrentPage}" must survive for whoever pages the document afterwards, and a typo in a field should show up as itself rather than vanish. I skip strings held in a "script" property. Script text is code for GetScriptData, and filling fields inside it would corrupt it. An item's script, when present, sets "content". If it throws, I set the content to empty rather than failing the whole print job.

Tables are the harder part. A row in "lists" such as "${order.goods.name} x${order.goods.qty}" names a list in the data, and each entry should yield one copy of the row. I considered special-casing known names like "goods". I prefer to find the list from the data itself. For each field in the row, I drop the conversions after the first comma, then try each dot prefix in turn until GetValue returns a JArray. The row is cloned for each entry. Fields under that prefix are read from the entry with the prefix stripped. Any other field in the row, such as "${shop}", still reads from the whole data. A row that names no list is filled once from the data. I detach "lists" before filling the item's own fields so those rows are not filled against the whole data first. Headers stay in the item and fill normally. Once the rows are built, ProcessJtableScript runs the cells' scripts on the final rows.

A few edge cases need care. A list field with a conversion, like "${goods.qty,int}", must still be detected, which is why the comma split happens before the prefix walk. A list that is empty yields no rows, and I think that is right. If a row names two different lists, only the first one found drives the repetition. Descendants covers nested "children" arrays, so cells deep in a row are reached. The old dictionary of field names is left in place; whether anything still needs it deserves a look.

Tests should pin down several things. They should show converted values: an int conversion, a date format, and an enum lookup through jcloudEnums. They should show that unknown fields and "${PageCount}" stay literal, and that a boolean value becomes its text. For tables, repetition should keep mixed list and non-list fields, a non-list row should come after the repeated ones, and headers should be filled. For scripts, content should come from both the whole-data form and the "@{...}" form, and a throwing script should leave the content empty. A cell script should transform a filled value.